When the HubSpot call sync looks up a matching contact or company and that search request fails (for example with a 429 rate limit), the adapter treats the failure as "no match". Depending on the activity config, the call is then silently skipped or written without any association, and nothing tells the retry machinery that a transient error happened. A failed lookup should fail the sync the same way a failed write does, with the provider's error class and retryability. That way a rate-limited or briefly broken search gets retried instead of losing the linkage for good.

Today the search helper that backs call linkage sends the request. On a non-success status it returns an empty list of ids. Its own comment admits this makes an error look like "no match". ResolveCallLinkageAsync then goes ahead as if nothing matched. With WriteWhenUnmatched false the call is skipped. With it true the call is written unlinked. Both are wrong answers to a transient 429 or 5xx. A skip or an unlinked write is a final outcome, so the scheduler never learns it should try again.

The search sits a few levels below SyncAsync, inside the linkage resolution. Threading a failure result back through every layer that returns id lists would touch a lot of signatures. So I'll have the search throw a private exception that carries a HubSpotWriteResult. It is built with the same ParseHubSpotError and ClassifyHubSpotError path the write side already uses, so the error class and retryability match what a failed write would report. At the call site I catch only that exception type around ResolveCallLinkageAsync. I turn it into AdapterResult.Fail with the message, the error class, and a JSON payload of errorClass, retryable, statusCode, providerErrorCode and providerErrorMessage. I'm assuming that mirrors the shape of the payload produced for failed writes, and that the scheduler reads it. I should check the write failure path to confirm the field names line up. Other exceptions, such as cancellation, still propagate as before. The exception is nested and sealed, so nothing outside the adapter depends on it.

The message is "HubSpot search failed {status}: {summary}". The summary comes from ParseHubSpotError, and that has a flaw worth fixing now. It builds "{category}: {message}" and trims it. When both properties are absent the summary is ":". That is not whitespace, so the check never fails and the raw-body fallback is never reached. When only one property is present you get a stray leading or trailing colon. I'll join only the non-blank parts with ": ". Then a JSON body with neither property yields an empty summary and falls through to the truncated raw body. I'll update the comment on that fallback to say it now covers this case too.

Edge cases: the error body might be empty or HTML. The fallback handles that by cutting it to 600 characters. The exception message is the failure's ErrorMessage. I use the null-forgiving operator on it at the catch site because HubSpotWriteResult.Fail always sets it here. ProviderErrorCode is the HubSpot category and ProviderErrorMessage is the parsed message. Either may be null, and the serializer will emit null for it.

I'll also rewrite the comment in the search helper. It currently describes the old behavior and would otherwise become a lie.

A test should use a strict config (WriteWhenUnmatched false) with a contacts lookup object. It should answer every request with 429 and a RATE_LIMITS JSON body. It should assert that the outcome is Failed, not Skipped, and that ErrorClass is RateLimited. It should check that the JSON's retryable is true, which probably depends on how ClassifyHubSpotError treats 429. Finally it should assert that exactly one request was sent, so the sync stops at the search and never reaches the write.